The sale line grid miscalculates in a few cases. If a row's amount is zero and the user types a discount, additional, VAT, cess or GST amount, the matching percentage comes out as a meaningless non-numeric value instead of being left alone. A Disc1 or Disc2 amount with no percentage is ignored when other cells on the row change. With tax-inclusive pricing, rates with fine fractions such as 2.5% or 12.5% give a slightly wrong taxable amount. Percentages and taxable values should stay sensible in all of these cases so invoices total correctly.

The cell-edit handler for the sale detail grid works in both directions. When the user edits an amount column such as ColAddAmt, ColDiscAmt, ColVatAmt, ColCessAmt or the three GST amount columns, it derives the percentage on the current SaleDet as amount times 100 divided by vAmt. The only check is that the edited amount is non-zero, or positive for GST. Nothing checks vAmt. On a row where quantity or rate has not been entered yet, vAmt is zero. Because these are doubles, the division gives Infinity or NaN rather than throwing, and that value is written into AddPer, VatPer, SGstPer and the rest, then spreads into later calculations.

The simplest fix is to add vAmt != 0 next to each existing amount check. When the guard fails, the stored percentage is left unchanged, which is what already happens when the amount itself is zero. The Disc1 and Disc2 branches divide by vAmt minus earlier discounts. I am guarding on vAmt there too, matching the other sites. I am not restructuring the handler or adding a shared helper. There are many similar blocks with small differences, such as GST rounding to three places and accepting only positive values, and changing each one only a little keeps those rules intact. The reduced divisor in the Disc1 and Disc2 branches could still be zero when earlier discounts equal the amount. I should look at that separately.

The Disc1 and Disc2 percentage paths have a separate gap. The recompute branch is entered only when the percentage is non-zero and the user is not editing that amount column. If a row has a Disc1 amount but a zero percentage, for example after the percentage was cleared, and the user then edits quantity, neither branch runs. The old amount stays as it is. I will widen the condition so the branch also runs when the amount is non-zero. Its inner check still requires both vAmt and the percentage to be non-zero before recalculating. So a zero-percent row falls through to whatever that branch does otherwise. I need to confirm that this path resets or recomputes the amount as intended, and does not just skip it.

In the inclusive-VAT block, the divisor (100 + VAT + cess) / 100 is rounded to two places before it is used. The GST divisor is rounded the same way. A 12.5% rate gives 1.125, which is cut to a two-place factor, so the base taken from an inclusive price is off by close to half a rupee on a hundred-odd amount. The same applies to any fractional rate that does not land on two decimals. I will stop rounding the factor. The divided amount is still rounded to two places at each step, VAT and cess first and then GST, so the output precision does not change. I will also update the nearby comment to describe the new behaviour.

For edge cases, negative vAmt is already excluded from the inclusive path by the vAmt > 0 test, and I am not changing that. For the amount-to-percentage guards, a negative vAmt is still allowed, as before. Only an exact zero is blocked.

Tests should cover a few cases. On a zero-amount row, entering a VAT, cess, SGST, CGST, IGST, additional or discount amount must leave the percentage finite and unchanged. A row with a Disc1 or Disc2 amount and no percentage should be handled when another cell changes. An inclusive price with a 12.5% VAT rate should give a base that, after tax is added back, returns the entered price within rounding. Cases with 2.5% GST components should do the same.